When the product export procedure returns a database NULL in its XML output, GetProductXml reports success with the NULL's string form as the XML, not with no XML. Callers then treat that empty text as real product data. A NULL output should come back as a null Xml so callers can tell it from an actual result.

Right now GetProductXml runs the export procedure, closes the connection and returns a ProductDTO with IsSuccess true and Xml set to xmlOutParameter.Value?.ToString(). The null-conditional does not help here. When the procedure returns NULL, the output parameter holds DBNull.Value, not a CLR null, so ToString() runs and yields DBNull's string form. The doc comment even says so. Callers that check for a null Xml never see one. In the loyalty export a shop is skipped and the run failed only when the XML is null, so a NULL result would probably go on to be uploaded.

I'll compare the value against DBNull.Value and return null in that case, and keep the existing ?.ToString() for everything else. I considered setting IsSuccess to false instead. I'm leaving the success flag alone because the call itself did succeed, and a null Xml is the signal the callers already check. The summary comment needs to change to say a DBNull output becomes null. A test should pin down that a NULL output gives a null Xml rather than an empty or placeholder string.